The routine that turns the Library JS response into the product list is hard to follow because its local names mislead. One variable is called a line count but holds the expected product count, which comes from x_limit plus the configured offset. Another, named as if it flags whether lines exist, actually holds the id and name of the row being built so the error box can show it. The rest are single letters or vague. I want names that say what each value is, with parsing, filtering, counts, log text and error display left exactly as they are.

Today the method reads the Library data line by line and skips lines that do not start with the History item prefix. It pulls the x_limit value out of the first 45 characters with a regex. From that value plus AppSettings.JsonTotalRecordsOffset it works out an expected count. In full-history mode that count may go into Configuration.Count. The method then deserializes the JSON array that starts after the prefix and the limit digits. It drops entries whose Product_id was already kept, and it drops hidden products, counting each one and logging it. Configuration.Count then becomes the filtered count. A mismatch against the expected count is logged, and the count is capped at 250 when completing the library. Later, while the legacy ProductTable is built, the current row's id and name are stored so the catch block can show them next to the exception.

None of that behaves wrongly. The need is readability. The expected count is named lineCount, which suggests counting input lines. The error-context string is named linesExist, which reads like a boolean about the reader. The match is named regex, so it looks like a pattern when it is really the captured limit. Inside the filter loop, lp, d, ts1, ha, exists and found force a reader to hold the whole loop in their head to know which list is which.

I will only rename locals. lineCount becomes expectedCount, and linesExist becomes currentRow. regex becomes limitMatch, and lp becomes products. The loop variable d becomes product. The duplicate check uses isDuplicate with kept for entries in the temporary list, and the hidden check uses isHidden with hiddenEntry. I am not restructuring the loops, for example by breaking early or using a lookup set. That would be a separate, behavior-sensitive change, and it would make this one harder to review. I am keeping temp and line as they are, since their scope is short and clear enough. Related renames of the same kind are going into other forms at the same time. Each of those has to stay purely cosmetic too.

One spot is more than a rename. In the full-history branch, Configuration.Count gets Convert.ToInt32 of the counter, which is already an int. Assigning expectedCount directly gives the same value, so the conversion can go. Convert.ToInt32 on an int cannot throw, so no exception path changes. The Convert.ToInt32 calls on the match text and on the offset stay, because those can fail on bad input, and failure must still end in the catch block and return true.

The visible outputs have to stay identical. The "Hidden Assets count" log line must keep the same wording and the same arithmetic, expected minus filtered. The hidden-product log line must keep its text. The MessageBox must still show the row's id and name, the separator, a blank line and then the exception. currentRow is still cleared before the try block, so an error during deserialization still shows an empty context, as it does now. The substring offsets that depend on the limit length must use limitMatch in both places.

A test should feed a small Library response through the method before and after the rename and check the results. It should include a duplicate Product_id, where the first occurrence is kept. It should include an id listed in hiddenAssetsListMap, which must raise HiddenProductCount and be left out. It should also include a case where x_limit plus the offset differs from the filtered count, so the mismatch log fires with the same numbers. A row with a non-numeric id should still make the method return true, with that row's id and name in the message.